The six play statistics (money spent, distance travelled, potions taken, rewards earned, times died and zombies killed) are held as static fields on a class called `b`. Nobody can tell from that name what it holds, and the save, load, upload and shop code all reach into it. I want those counters to belong to the statistics table code, and every reader and writer to use that one home. Saved games must keep loading with the same values, and the statistics must keep being sent when the game is saved or a coliseum is chosen.

Today this manager writes the six statistics into PlayerPrefs with SetInt under the keys "dineroGastado", "distanciaRecorrida", "pocionesTomadas", "recompensasAdquiridas", "vecesMuerto" and "zombiesMatados". It reads each value from a static field on `b`. The class has two load paths that use the same keys, and both assign the GetInt results back onto `b`. Nothing else in these blocks touches the statistics. The life bar, coliseum percentages and other values sit around them and do not depend on where the counters live.

The trouble is ownership and readability. `b` is a one-letter class, and it is unclear why the counters are there. The code that actually shows the statistics table is `ControlTablaEstadisticas`, so that is where the counters belong. I will move the six static ints there and point every access at `ControlTablaEstadisticas.<field>`.

I am keeping them static. The current code already treats them as globals, and callers such as the shops and the save collider have no reference to a table instance. Switching to an instance with FindObjectOfType or a singleton would add lookup and lifetime concerns, for example what happens when the table's scene is not loaded. A plain rename of the owner changes no behaviour. I also leave the PlayerPrefs key strings exactly as they are. Renaming them would orphan the values in existing saves, and GetInt would quietly return 0 for every counter on the next load.

The same fields are used well beyond this file, so every use has to move together or the project will not compile. The save collider builds a query string with "&dineroGastado=" and the other five. SeleccionColiseo builds the same parameters when a coliseum is picked. The potion shop, the upgrades shop and the weapons shop add purchase prices to dineroGastado. I will update all of them. In tiendaArmas there is a comment saying dineroGastado is only updated in the light-weapon branch. I will only change the identifier inside that comment so it stays accurate, and I will not touch the branch logic in this change. Whether `b` still has other members or can be deleted afterwards still needs a look across the rest of the project. Other places that increment distance, deaths, potions, rewards or kills probably also reference `b` and need the same switch.

For edge cases, the field types have to stay int. SetInt and GetInt need ints, and the shops do integer additions. The upload strings concatenate the values, so their text form is unchanged. Both load paths must assign all six fields, or a counter could keep a stale value from before the load.

A test should pin down a save-then-load round trip. Set each of the six counters to a distinct non-zero value, run the save routine, zero the counters, and run each load path. All six should come back, read under the original key names. A second test should buy something in one of the shops and confirm that ControlTablaEstadisticas.dineroGastado rises by the item's purchase price. A third should check that the save and coliseum query strings carry the values from the new owner.